A language-switch key press that comes before startup has added the localization component crashes the update loop. Separately, the early-quit stat is labelled "under six seconds" but is logged only for quits within 4 s. The press should do nothing, and the stat should match its label.

In the update loop, a language key press fetches LocalizationComponent from Game.Scene and calls ChangeLanguage on it unconditionally. Startup adds that component late, so an early press dereferences null and throws. Null-checking the component, as the other guards in this code do with Unity-style truthiness, makes the press a no-op until the component exists. That seems right: an early press has no language state to change. Blocking input instead would need changes to startup order.

On application quit, the early-quit branch logs EGameEnd.小于六秒退出 when less than 4 s of real time have passed since thislevelEventStats.timeStart. The enum name says six seconds, so I raise the threshold to 6 here and change the comment to match. The home and pause handlers in the other file use the same check and change to 6 alongside this one. I will search for any other place that still uses 4. A test should cover quits at 5 s and at 6 s, since the comparison is strict, and a language key press before the component exists.